The QR scanner's "active" flag stays set once a scan ends any way other than a confirmed success. This happens when the user backs out of the scanner or when the scan fails. The app then keeps acting as if a scan is in progress. The flag should clear as soon as the scanner returns, whatever the outcome.

Today ButtonScanQRClicked sets Konfiguration.OperationalData.QRScannerActive to true and then calls StartQRScanner. By the current comments, the only place the flag goes back to false is StartQRScannerCallback. That callback runs only when the user presses OK on the success dialog. A cancelled scan (result null) leaves the flag set, and so does the failure dialog, so the flag leaks. I clear the flag right after `await qrScanningService.ScanAsync()` returns. At that point the scanner activity is gone and OnResume has run, so that spot fits the flag's purpose of covering the scanner's lifetime. Clearing it only in the failure and cancel branches would scatter the reset across several paths and still leave gaps.

StartQRScannerCallback probably still clears the flag as well. That is harmless, but it still needs a look. The comments near the success dialog and in ButtonScanQRClicked need rewording so they no longer say the callback is the only place the flag clears. The test should back out of the scanner and assert that QRScannerActive is false. It should then scan again and still get the "Failed to scan the QR code" dialog.